The toolbar icons on the Obras form can't be resolved at build time. The designer code looks up the resource images under a global name that doesn't match where the Resource22 resource class lives. Other forms across the application have the same fault. The forms should compile again and show their entrada, modifica and salir button images as before.

In the Obras designer code, the images for btnentrada, btnmodifica and bSalir are assigned through global::Resource22. That path assumes the resource class sits in the global namespace. Everything else here is under galriVik (galriVik.Obras, galriVik.Administracion, galriVik.AlbaranProveedor and so on). So the generated Resource22 accessor is probably in galriVik, and the unqualified global lookup fails to resolve. I could edit the resource file's custom tool namespace so the class lands in the global namespace. That would silently move a generated type that other code may already reference under galriVik. Fully qualifying each reference as global::galriVik.Resource22 matches the type where it is and touches only the broken lines.

The same pattern sits in many designer files: Administracion, AlbaranProveedor, PedProveedor, Almacenes, and others. They all need the identical qualification, or the build still breaks elsewhere. The property names (_1272922049_document_file_g14973_green_icon_2_22, _1272916389_edit_list_icon22, bSalir) stay as they are, along with the scaling and transparency settings. The check is a clean compile. The forms should also open in the designer with their images showing. I still need to confirm that Resource22 is actually generated under galriVik.